Tapping an animated pet does nothing when touch detection uses per-pixel reading, because every touch on such a pet is treated as a miss. Any touch on an animated pet should count as a hit, so players can interact with it. Sprite pets should still ignore taps on transparent pixels.

In isMyTouch the local flag starts as true. On the sprite path it is overwritten with the result of isTransparentWithSprite, and at the end it is flipped, so an opaque pixel is a hit. On the isCcbi_ (animated) path the pixel check apparently doesn't run and the flag stays at its initial value. A starting value of true means "transparent", so after the flip the pet never gets a hit. The fix is to start the flag at false, meaning "not transparent", so any path that doesn't check falls through as a hit. I prefer that to adding a special case in the ccbi branch or reworking the inverted return, because it leaves the sprite result and the flip as they are. I'll also update the comment to say that unchecked animated pets count as hits.

Paths that don't set the flag now come out as hits too. That probably includes touch detection types other than sc_kTouchTypeGLReadPixel, so I still need to check what those branches assign before I'm sure their behaviour is right. Tests should pin down three cases in GLReadPixel mode: a ccbi pet returns true, a sprite pet on an opaque pixel returns true, and a sprite pet on a transparent pixel returns false.